When a battle is won, the defeated enemy Pokémon's drops come from a separate drop asset matched on species. The drops also pass through the mission-award tables. That asset is not the enemy's AI settings, and those settings already say what gold and items each enemy should drop and how item drops are rolled. As a result the settings are ignored, and a species missing from the asset drops nothing.

Drops should follow each defeated enemy's AI settings. Gold should go into the player's gold and items into the bag. Each drop should appear in the award popup and be recorded in the battle result.

Right now BattlePMFallAward is a ScriptableObject that loads itself from Resources under "BattlePMFallAward". Roll walks the enemies, skips ones still alive when deadOnly is set, and compares each enemy's hashId against the pkmId of every entry in the asset's award list. It rolls Random.Range(0, 100) against the entry's odds and records awardId and amount. PMFallAwards then passes those ids to MissionManager.ApplyAwards and looks each one up with GetAward to get an icon and title for the popup. Everything depends on that asset and on the mission award table, and neither one comes from the enemy that was actually fought.

The enemy already has what I need. Each BattlePkm has a pmAiSettingID, and PokemonMgr.GetPokemonAISettings resolves it to a PokemonAISettings. That object carries goldFall, itemFallList and itemFallType. The fix is to drive drops from those fields. I could keep the asset and add AI-driven drops beside it, but two sources for the same thing would only diverge. So the class becomes static and the asset, its Instance loader and the PMFallAward list go away. I still need to check the project for any other use of BattlePMFallAward.Instance or of the Resources asset before I delete it.

For each enemy that passes the alive check and has AI settings, I take gold from goldFall.GetGold(). For items, itemFallType 1 means every ItemFall rolls on its own through GetItem(). Any other value means one ItemFall is drawn from the list using the odds as weights, probably through the static ItemFall.GetItem, and its curRandomValue is the amount. I should confirm that the non-1 mode really means a weighted pick and leave a comment saying so. Gold uses id 4001, which the boss-award code below already treats as gold. I'll give that id a name and use it in both places.

Edge cases come next. The settings can be null, goldFall can be null, and itemFallList can be null or empty. A roll can also give zero, or a drawn entry can have itemID 0. A single helper that drops any entry with id 0 or amount at or below 0 keeps those out of the bag, the popup and the result. A null ItemFall from the weighted draw is skipped as well.

Granting no longer goes through the mission manager. For gold I call DataManager.I.currData.ChangeGold and show the popup with the coin icon and "k80001". For items I call UpdateItemAmount and look up the Item in ItemMgr for its icon and GetName. That lookup is guarded so an unknown id still goes into the bag and simply has no popup row. The awardIds and awardAmounts appended to the result stay the same, so the results screen keeps working. The boss-award branch stays as it is apart from using the gold id.

A test should start a wild battle with a known AI setting, the way the battle tests use WildAI 1001, and win it. It should then check that gold and item counts grew by the amounts that appear in result.awardIds and awardAmounts. It should also check that zero-amount rolls never show up there, that an enemy with no AI settings adds nothing, and that no exceptions are logged. Because the rolls are random, assertions should compare the gold and bag changes with the recorded result rather than with fixed numbers.